When a MicroPDF417 barcode is part of a macro sequence (TotalSegments > 0), the automatically selected version can be too small. The macro control codewords, including the terminator on the last segment, have to be counted when choosing the symbol size. Otherwise the chosen symbol may not hold both the data and the macro information.

Right now the encoder takes count from Codewords.Count and passes it straight to SelectVersion, which picks a version. Only after the version is fixed and cached under "MicroPdf417Version" does it add the macro overhead to count. That overhead is 3 + FileIdText.Length / 3, plus one more when CurrentSegmentIndex + 1 equals TotalSegments, for the 922 terminator. The comment already says macro codewords should be counted before padding, so pad codewords fill only the space left after them. But version selection never sees these codewords. Data that nearly fills a version can therefore get a version with no room left for the macro block.

The fix is to move the macro computation up so it runs before SelectVersion, and leave the formula as it is. Padding later in the method probably still uses this same count, so moving it should not change the padding result. That still needs a check against the padding code below.

A test should take data sized just under a version's capacity and mark it as a macro segment. It should confirm that a larger version is chosen, and that the last segment, which carries the terminator, may need one extra codeword compared with a middle segment.